The gebruiksfunctie enumeration for Regelgeving089 covers only part of the use functions and sub-functions the building regulations define, so some buildings cannot be classified. The full set must be available, and the enumeration and its lookup list must agree on the count.

Right now the test expects GeefEnumLijst of GebruiksfunctieEnum, with Onbekend excluded, to yield 66 entries, and Enumeratie.Gebruiksfuncties to return the same 66. The regulation set has more gebruiksfuncties and subfuncties than that, so I am extending GebruiksfunctieEnum to cover them. Both collections then need to grow together to 87. That is why the assertions pin both counts. A mismatch would mean an enum member has no entry in the Gebruiksfuncties mapping, or the reverse.

Adding enum members alone is not enough. Each new value probably also needs an entry in Gebruiksfuncties and has to be reachable through VanDigiHuisNaarGebruiksfunctie. That still needs a check when I update the mapping code. The existing assertions should keep passing unchanged: WoonfunctieWoonwagen, GezondheidszorgAndersDanMetBedgebied for "zonder", Onbekend for "Schuur", and Onbekend absent from the list. That confirms the new members did not disturb the established translations.